The tolerance table module has three problems. When the dimension filter is set to only classes, or to tolerances and classes, dimensions with a hole/shaft fit class are added to the list before their class values are re-read, so the table shows the first reading rather than the class values. The header alignment settings are assigned without converting them to the table's alignment type. The auto-dock call passes the wrong expression where the table height for the row count belongs, so placement cannot size the table. Tables should list the class values, build cleanly and dock correctly.

The dimension collection loop builds an SEDimTolInfo for each dimension and filters it by DimFilter. In the OnlyClasses and TolerancesAndClasses branches it calls DList.Add(DimInfo) first. Only afterwards does it check HasHoleShaftClass and, if that is true, assign a fresh SEDimTolInfo made with ToleranceClassReadMode.ReadClass to the same variable. That assignment rebinds the local and does not touch the object already in the list. The list keeps the first reading, and the re-read object is simply thrown away. For hole/shaft fits the table rows therefore never get the class-based values that the re-read exists to provide.

The fix is to move the Add to the end of both branches, after the optional replacement, so the list gets whichever object is final. I keep the existing IsNot Nothing guard as it stands. DimInfo has already been dereferenced by HasClass and HasTolerance in the filter test, so the guard adds nothing, but it does no harm either. The OnlyTolerances branch never re-reads, so it stays as it is. I could instead mutate the existing object in place, but the code's pattern is to construct a new SEDimTolInfo with a read mode, and nothing suggests there is an in-place re-read to call.

Header alignment is the next issue. The TabAttributes.HAlign* properties are assigned straight to Headers(n).TextHAlign, which expects SolidEdgeFrameworkSupport_VALRETIA.TextHorizontalAlignmentConstants. The property type is probably the settings class's own numeric or enum type, chosen so the property grid and XML storage can handle it. Under strict typing that implicit conversion will not compile. Changing the property types in TolTableProperties would ripple into the stored XML and the new property-grid dialog, so I add an explicit CType to the framework enum at each of the five assignments. The caveat is that the stored values must actually match the enum's numeric values. That still needs a look in TolTableProperties.

Then the auto-dock call. It passes TCmd.SETable(DimCount), which treats the table object as if it were indexed by the row count. GetAutoDockPosition wants a height, and the comment says docking gets the row count so it can size the table before looking for a free spot. The intended expression is TCmd.SETable.Height(DimCount), which returns the height for that many rows, alongside the Width argument that is already passed. Any other callers of GetAutoDockPosition are probably fine, but I should check that the signature takes a height there.

A test should draw a table from a sheet with a dimension that carries a hole/shaft class, once under OnlyClasses and once under TolerancesAndClasses. It should confirm that the row shows the ReadClass values and that the dimension appears exactly once. It should also check that each header's alignment matches the configured setting, and that auto-docking with several rows places the table where a table of that computed height fits without overlap.